Tests across the MSBuild task entry point, MSBuild runner and dotMemory single-exe suites create scratch folders under the system temp path and never remove them. Every run leaves more directories behind. They should be cleaned up after the tests finish, so repeated runs stop cluttering temp space.

Right now MakeFolder in this helper builds a folder named "msbuild-host-" plus a random file name under Path.GetTempPath(). It creates the directory, writes the name/text pairs into it and returns the path. Nothing remembers that path, so nothing ever deletes it. I want to keep MakeFolder's signature, because callers only get back a string. So I will have it record each folder in a static list, and add a static DeleteFolders that deletes each one recursively and then clears the list. The fixture in TaskEntryPointProgramTests can call DeleteFolders from a OneTimeTearDown.

OneTimeTearDown and not per-test TearDown, because a folder might be shared across tests in the fixture. Clearing the list matters so a second fixture does not try to delete paths that are already gone. The list is static and not locked, so tests that make folders in parallel could be a problem; that still needs a look. The same kind of cleanup is needed in the MsBuildRunner fixture's TearDown and in the single-exe test, which should keep its directory in a field for a TearDown to delete. A test should check that after DeleteFolders, the paths MakeFolder returned no longer exist.